In the report, the surrender-charge text built from ILAS_SUB_PROD_RATES_SETUP_T can pick up rates belonging to other organisations or main products that share the same sub-product code and benefit code. The text should reflect only the document's own organisation and main product.

The query for tranQuery5 aggregates RATE, ordered by POLICY_TERM, into a single "Surrender" string with LISTAGG. Today it filters only on SUB_PRODUCT_CODE, BENEFIT_CODE and RATE_TYPE_ID = 16. If the same sub-product code exists under another ORG_ID or MAIN_PRODUCT_CODE, those rows are merged in. The result can show mixed percentages or repeated years.

The fix is to add ORG_ID and MAIN_PRODUCT_CODE conditions using doc.OrgId and doc.MainProductCode. They are escaped with EscapeSqlLiteral the same way as the existing literals, so the query stays in the file's current style. Both values are compared as quoted strings, so I should probably check that ORG_ID's column type accepts that comparison. The other rate queries in this file likely have the same gap and still need a look. A test should seed two orgs with the same sub-product and benefit and assert that only the matching org's terms appear in the Surrender string.